The tile placement code in the HexGame namespace has a misspelled private field, placementWorldPosision, and a local variable called getTile that actually holds a cell coordinate rather than a tile. These names make the tap-handling and snapping logic harder to read and search. Please clean up the naming so the code reads correctly. Placement and snapping behaviour must stay exactly as it is.

At present the tap handler stores the tapped world position in placementWorldPosision, a misspelling of "position". SnapMousePosition later reads it in three places: to pick the closest neighbour through GetClosestNeighbor, to compare the distance against half of backgroundTilemap.cellSize.x, and as the fallback return value. When a background map is set, the handler also converts the world position with backgroundTilemap.WorldToCell into a local called getTile and ignores the tap if HasTile is false for it. That name reads like a method or a tile object, but the value is a Vector3Int cell coordinate, which misleads anyone checking the bounds logic.

I'm fixing the spelling to placementWorldPosition and renaming getTile to backgroundCell, which says where the coordinate comes from. The field is private, so every use is inside this class, and each one has to be updated together: the assignment in the tap handler and the three reads in SnapMousePosition. No serialized field is involved, so saved scenes and prefabs are unaffected. I'm deliberately not reworking the snapping, its threshold, or the odd indentation around the assignment. Mixing behaviour changes into a rename would make it harder to review. No new test is really needed. The code should compile, and tapping on and off the background map should still place or ignore tiles exactly as before.